Under Mono, closing the main window of DradaDor without the user clicking close does not exit cleanly. Windows shutdown and similar reasons are examples. The exit call closes the form again and re-enters itself instead of finishing. The application should exit once, just as it does on the .NET Framework.

The FormClosing handler asks for confirmation only when CloseReason is UserClosing, through TrataSaidaSistema. For every other reason it calls Application.Exit. Application.Exit closes the open forms, so this same form gets FormClosing again with reason ApplicationExitCall. That lands in the else branch and calls Application.Exit a second time. On the .NET Framework that nested call is ignored. Mono's Application.Exit runs again when called from inside itself, so the exit recurses. The existing comment assumes the Framework behaviour.

The fix is to call Application.Exit in the else branch only when the reason is not ApplicationExitCall. That close is already part of an exit in progress, so letting it go through is enough. I compare against the enum directly rather than by string, as the UserClosing check does. I also rewrite the comment to explain the Mono difference. A test should close the form with a non-user reason and check that the exit runs once and the user is not asked to confirm. A user close should still ask.